The API test project builds signed-in test contexts in several places, each slightly different. The time-series test data has its own SignedIn helper that sets only a name claim. The data administration helper builds name, name-identifier and an Admin role for the administrator. Each hub test wires up its own Basic-auth SignalR connection. I want one consistent way to act as a user in service scopes and hub connections across the tests. Then identity claims and credentials stop drifting between suites.

Today TimeSeriesTestData.SignedIn puts a DefaultHttpContext on the scope's IHttpContextAccessor. That context carries only a ClaimTypes.Name claim. The AsUser helper in DataAdministration builds a richer principal inline: Name, NameIdentifier, and the "Admin" role when the user is TestHost.Admin. So the same user looks different to services depending on which suite calls them. Anything that reads NameIdentifier or checks roles would probably act differently under the time-series helper. The hub tests show the same drift. Dashboard and task tests hand-encode "user:user-pass" with long polling, while the entity-comment test borrows the header from ClientFor and sets no transport.

I'll move SignedIn next to TestHost as a public extension, using the richer claim set, so that time-series tests and AsUser share it. AsUser then becomes a one-line call. This file drops its copy of the helper, along with the Claims and Http usings it no longer needs, and its summary shrinks to describe only the queries. For hubs, TestHost gets HubFor, which reuses the credential builder that ClientFor uses, so the password convention lives in one place. Existing time-series, dashboard, task and comment tests should still pass unchanged. Admin-role behaviour through SignedIn is what the data administration tests must keep intact.